The test shell's click command presses any button by name, even when a player could not press it: one that is hidden, sits in a closed panel, or is not interactable. So the campaign tests can walk paths a real player cannot, such as pressing next day twice, sharing a battle before it ends, or entering a raid house that is unavailable. Clicks should honour real pressability and answer "can't be pressed" otherwise.

The campaign tests call shell.Run("click ...") and assume the named method simply runs. Once the click command refuses buttons that aren't really pressable, several tests need attention. SpeedCyclesAndPauseKeepsTheVolumes starts from Night(), where the speed button is probably not available. I'll start it with CampaignTests.Start("Scene1", z => { }) instead of forcing the night state. In the battle share test, DoShare lives behind the game-over flow. The test should first show that sharing is refused before the battle ends, then click BattleHD.GameOver, then share. That puts the real order in the test and doesn't hide it.

I also want the refusal itself pinned down, not just tolerated. After the first HomeHD.NextDay, a second click should return text containing "can't be pressed", since the button is gone while the day starts. After closing the raid results, RaidHouse#0.InDaHouse should be refused, while #1 and #2 still work. The scene builders must make this meaningful. Buttons need explicit wiring, including the house prefab's InDaHouse and home's NextDay, ChangeSpeed and AwardOpen. Widgets have to sit in their real panels, and fighter prefabs start inactive. Buttons the scene leaves out get recorded so a click on them is refused. I match only the substring "can't be pressed", so the message can carry more detail.